This file in PelroTro.FenteNor still reaches its base and interface types through the old qualified paths: the Interfaces prefix for the attribute and signature types, and PelroTro.VelbeTra for the key-list base class. Other files in the same namespace now use those same types unqualified. That includes the newer key-list classes written in the same pattern. The file has to compile against wherever the types are now reachable from PelroTro.FenteNor, and it should read like its siblings. The vegetation, miscellaneous-structure and municipal-ownership classes must behave exactly as they do today.

The file defines feature classes with their own presentation rules, such as the one holding bewuchs, zustand, breiteDesObjekts, name and bezeichnung, plus KS_KommunalerBesitz and the miscellaneous-structure class. It also defines the sealed key-list classes KS_Bewuchs_Vegetationsmerkmal, KS_Zustand_Vegetationsmerkmal and KS_Bauwerksfunktion_SonstigesBauwerk. Each of these fills a static Liste once in its static constructor. Every reference to the attribute, signature and key-list types is spelled with a prefix. The attribute interfaces and PPO_Signatur are written as Interfaces.IFM_NAS_RealAttribut, Interfaces.IFM_NAS_StringAttribut, Interfaces.IFM_NAS_SchlüsselWerte_WerteListe and Interfaces.PPO_Signatur. The key-list base is written as PelroTro.VelbeTra.FM_NAS_SchlüsselWerte.

The newer key-list files in PelroTro.FenteNor derive from FM_NAS_SchlüsselWerte and declare IFM_NAS_SchlüsselWerte_WerteListe fields with no prefix, and they open directly with the namespace declaration. So those types must now resolve plainly from inside PelroTro.FenteNor. Probably they were moved into this namespace or into one that encloses it. If so, the old prefixes point at namespaces that no longer hold them, and this file stops building. Either way, mixing the qualified and unqualified spellings of the same type across one namespace invites confusion.

The fix I want is to drop the prefixes and write the bare type names, the same way the sibling files do. The code suggests two alternatives. One is to add using directives or aliases named Interfaces and VelbeTra so the old spelling keeps working. The other is to re-qualify everything with the new namespace path. Both keep a second spelling alive for no benefit, and an alias would hide where the types actually live. Bare names match the newer files and cost nothing at runtime, because the resolved types are the same.

The GetPpoSignatur overrides need care. Each override's return type has to be exactly the PPO_Signatur that the base class AX_FM_BasisGeometrieobjektMitEigenenPräsentationsregeln declares. The local r_Signatur is created with new PPO_Signatur(), so that simple name must bind to the same type the base uses. I also need to check that nothing still resolves the bare names to a different type: a nested type, a leftover copy in PelroTro.VelbeTra, or a stray using that makes the name ambiguous. Inside the key-list classes, Liste is a static field with the same name as in the siblings, but it is scoped per class, so nothing collides. CreateIFM_NAS_SchlüsselWerte_WerteListe and InterneListe come from the base, so they follow the base wherever it lives.

Nothing else in the file should move. The switch bodies in GetPpoSignatur, the key codes, the comment about the "BWS" code passed to the base constructor, and the property sets all stay as they are. Other files in the project that still use the Interfaces or PelroTro.VelbeTra prefixes for these types probably need the same treatment. I should search for both prefixes and not assume this file is the last one.

Because behaviour is meant to be unchanged, the main check is that the project builds with no ambiguity warnings. Beyond that, a test should pin down a few things. Each of the three key-list classes still fills its Liste in the static constructor, and a fresh instance's InterneListe points at that shared list. GetPpoSignatur on the vegetation and miscellaneous-structure classes still returns a PPO_Signatur for the codes it handles. Setting and reading breiteDesObjekts, name, bezeichnung, zustaendigkeit and nutzung still works through the attribute interfaces.